In the game setup popups, the row that shows the number of games displays a value that doesn't follow the player's current selection. The island row also ends with a stray " >" after the island name. Both popups should show the chosen game count and a clean island name, the same way in each.

In GameSetupPopupMainMenu, the branch that builds the TIT12 row sets right[1].text from _n. It is unclear what _n holds, but it is probably not the selected game count, so the label drifts from what the player picked. The selection itself lives in numGames, so the label should read numGames directly. Then whatever changes the count also changes what is shown. The later branch shows the island name with " >" appended. None of the other right-column values built here carry that marker, so it looks like leftover decoration. I'll drop it rather than try to make it mean something.

GameSetupPopup has the same two lines in the same places: the TIT12 row and the island row, which uses TIT21 there instead of TIT17. It needs the identical fix so the two popups stay in step. I still need to check whether anything else reads or writes _n before I treat it as unused. A test should change the game count and confirm right[1] follows numGames on the next refresh in both popups. It should also confirm that the island row shows only the localized island name, with no suffix.